The data access factory in the program carries a hidden static slot that, when filled, makes it hand out a test double instead of the SQL Server data access. Nothing in the program fills it; only the tests do, through reflection. That is test machinery living inside production code and changing what the factory returns. It should go, so the factory always returns the real data access. The tests' in-memory double should shrink back to answering only through members that hold a data access. The save tests should still run without a database, ending at the first step that needs one.

Today ZALMETECFactory.CreateInstance checks a private static field, standIn, and returns it if it is set. The test double InMemoryDataAccess has a static StandIn method that writes that field by reflection. So every `new` data access the program makes, in the DAOs, the saver and the budget controller, quietly becomes the double during a test. To make that work end to end, the double grew a fake DbConnection, DbTransaction, DbCommand and DbCommandBuilder. The connection hands out commands that answer reads from the in-memory tables and record non-queries in Executed. The builder lets a DbDataAdapter generate insert, update and delete statements.

The cause of the problem is the hook itself. Production code keeps a branch that exists only for tests, and its comment admits it. I want CreateInstance to go straight to EMSQLDataAccess again. Once the hook is gone, nothing reaches the double through the factory. That makes the fake connection, transaction, command and builder dead weight, and StandIn has nothing left to write.

I could keep the hook and guard it better, or move it to a public seam. Either way the program would still carry a test switch, which is what I want gone. The other route is to drop the hook, shrink the double and teach the tests to stop where the program makes its own data access. That route leaves no test switch in the program, so I take it.

In the double, GetDbCommand with a connection, text and parameter list becomes a plain SqlCommand built with AddWithValue. GetDbCommand() with no arguments returns a bare SqlCommand. The variants that take a connection but no parameter list, GetTransDbConn and GetDBDataSetWithSchema throw NotSupportedException, so a test that strays into them fails loudly. GetDBCommandBuilder returns null. The Trim of square brackets on the table name in Query existed probably for builder-generated or bracketed SQL through the fake command path, so plain names are enough now. I need to check that no remaining caller passes bracketed table names. The parameter-list overload also no longer tolerates a null list, so its callers in the tests need a look.

The save tests have to change with this. The data access the program builds for itself will now really try SQL Server. So each test points DataAccessCreator's private connectionString and SysConfig.DbConnectionStr at a loopback address with a one-second connect timeout, and restores both afterwards. The double still answers through the members that hold a data access: the saver's, and the budget statistics DAO. Each test ends at the first step that opens its own connection. That is the load of the stored record, the budget controller's DAO or BudgetControlHelper's DAO. The write in DataSetPrimitives and the over-budget refusal in BudgetController.Validate are no longer reached, and the class summary should say so. The cached slots the tests seed also shrink to those still read before that point.

Tests should pin down that the module config from the data cache and the budget statistics are read from the double. They should also check that the run stops at the expected server-bound step, with a connection failure rather than a NotSupportedException from the double. Restoring the cache slots and both connection strings in Dispose matters, so that other tests don't inherit the dead server address.